The cheat panel for levels breaks on the last level. Applying it to the last level throws, because each stage path unlocks stage 1 of the next level, and the last level has no next one. The panel also offers stage toggles that a level does not have. For example, the last level has a single stage, yet its stage 2 toggle can still be tapped. The panel should work on every level, including the last, without exceptions. It should offer only the stages a level really has.

In PanelLevelController, each stage path unlocks and completes stages of m_level and then calls UnlockLevel(level.Next.Id, 1). That call is unguarded, so on the last level, where Next is null, it throws. There are three such calls, one each for stages 1, 2 and 3. The existing comment even admits that the last level throws here. I'll guard each call with a null check on level.Next. There is nothing sensible to unlock past the end, so skipping the call is correct. Substituting some other level would not be.

The toggle setup only disables toggles 2 and 3 based on the lock state. It never checks how many stages the level has. After that block I'll look up the level with levelsController.GetLevelById(m_level). I'll AND toggle2's interactable with StagesCount >= 2 and toggle3's with StagesCount >= 3. Using &= keeps any earlier disablement intact instead of overriding it. Without this, a tap on a missing stage would write progress for a stage that doesn't exist.

The engine's unlock-up-to routine has the same assumption. Its loop condition dereferences myLevel.Next.Id and also stops when data.Next is null, and its comment says it requires a Next level. I'll change it so that when myLevel.Next is null the walk runs to the end, and I'll fix the comment to match. The test should apply an unknown level, which falls back to the last one. It should check that the last level becomes the last unlocked level, and that clicking stage 1 marks it completed. It should check that stage 2 takes no tap, and that no exceptions are raised or logged.